The DAO classes no longer compile. Their shared base repository now declares abstract members for single-record lookup, delete by id, paged async retrieval and raw queries, and none of the concrete DAOs implement them. The Power DAO and its siblings need to build again so the project compiles.

The shared base DAO, probably a generic repository over the entity type, now declares eight abstract members that every concrete DAO must override. They are Delete and DeleteAsync taking an int id, Single and SingleAsync, two GetAllPagedAsync overloads (one with Func sorting expressions, one with a string sorting property), and the generic Query and QueryAsync. The Power DAO has its own hand-written SQL methods, such as the role-based lookup ordered by orders desc, but none of these overrides, so it fails to compile. The same holds for Orders, Balance, Adinfo, Coupon, Comment, OrderNode and other DAOs.

I want the build working before writing real implementations for each entity. So I add overrides that throw NotImplementedException and match the base signatures exactly, including the default values on ascending and parameters. Making the base members virtual is the other option, but I leave the base contract alone. Existing methods stay unchanged. Any caller of the new members will fail at runtime for now, so tests should only check that the project compiles and the existing queries still behave.